The host rules board has no test that checks it can enable respawn tickets and set the per-team ticket count through the numeric keyboard. I want coverage proving both actions reach the live milsim rules, so regressions in that host flow get caught.

Today the dashboard tests open home and press named controls, such as the gameplay settings flag picker, but none goes into Workspace_Host, then SetupRules, then the HostRuleTab_MATCH tab to touch the lives and tickets rules. I want one test that presses RuleLives_Toggle and asserts MilsimRules.RespawnTokensEnabled is true. It then opens RuleTickets_Value, types through the numeric keyboard (KeyboardClear, Key_1, Key_2, KeyboardSave) and asserts RespawnTokensPerTeam equals 12.

The toggle flips state, so the starting value matters. If tickets are already on, I press the toggle once to turn them off before pressing it again. Pressing KeyboardClear first keeps any existing count from being prefixed to the typed digits. MilsimRules is static state shared across tests, so I save the enabled flag and ticket count up front. I restore them in a finally block through MilsimModule.SetRespawnTokensEnabled and SetRespawnTokens, ignoring their out results, so other tests see the values they expect. No production code needs to change.